The chapter and level menus no longer compile. Their lock checks compare progress results against unrelated enums, and some files import Unity service namespaces they don't use. The project needs to build again, with locked chapters and levels still shown but not clickable.

In ChapterPanelDriver, each chapter button is built and given a click listener only if `GetStateForChapter(chapter)` is not locked. The check compares against `PlayState.LOCKED`. But PlayState is the game-flow enum used with `StateMgr.State`, and the progress lookups should share one lock/available/complete enum. LevelPanelDriver has the same problem, comparing against `LevelState` and `ChapterState`. So I'm adding one `ProgressState` enum with LOCKED, AVAILABLE and COMPLETE, and pointing every lock check at it, rather than keeping separate chapter, level and play enums. The file also imports UnityEngine.Advertisements, which it probably doesn't use. I'll drop it so the file doesn't need that package.

The `!= LOCKED` test stays as it is. Locked chapters are still initialised for display, and AVAILABLE and COMPLETE both stay clickable. I still need to check that `GetStateForChapter` returns `ProgressState`. A test should confirm that locked chapters get no click listener and that unlocked or completed ones do.